Spatial queries that write their hits to a new feature class break in two common situations. If the output geodatabase's name ends in "ds", the path is taken to point into a feature dataset. A result at the database root then fails, and a result inside a dataset goes looking for the wrong dataset. If the source layer has no spatial reference, the query crashes instead of producing output. Both cases should just work. Also, the geometry-only query that returns record IDs should report a failed select the same way the overload above it does, not throw.

Each problem has its own cause. When the output class is created, the code decides whether the target lives in a feature dataset with `strOutResultPath.ToLower().Contains("ds")`. It then slices the dataset name out between `IndexOf("ds/")` and `IndexOf("/sfcls")`. For a root path like ".../parcelsds/sfcls/hits", the "ds/" it finds belongs to the database name. The start index then lands past the start of "/sfcls", so `Substring` gets a negative length and throws. For ".../parcelsds/ds/set/sfcls/hits2", the first "ds/" is again in the database name. The extracted name comes out as "ds/set" rather than "set", which will not match any section. Matching the full segment "/ds/", and moving the offsets from 3 to 4, ties the test to an actual path component. I prefer that to parsing the URL more thoroughly.

The second cause is that `SpatialRefMng.Get` can return null for a class with no spatial reference. Two places dereference the result anyway. When the output class is created, `nSRID` comes from `sRef.SRSName`; I'll use 0 when `sRef` is null. In the clip path, `pOutCls.SrID` is set from `refSrc.SRSName`. I'll only assign it when `refSrc` is non-null and leave the output's SrID as it is otherwise. The reprojection step right after already checks both `refSrc` and `refClip` for null, so nothing more is needed there. One side effect stays: the caller's clip class is reprojected in place, as its comment notes.

The `Query(IVectorCls, IGeometry, SpaQueryMode)` overload calls `MoveFirst` on whatever `cls.Select` returns. Its doc comment even admits that it skips the null check. The overload above treats a null record set as a failure, so this one should return null in that case instead of throwing. I'll update the comment to say so. Callers of this overload probably need a look to confirm they tolerate a null list.

Tests should cover four things. The first is an output database whose name ends in "ds", with a result written at its root and another inside a real feature dataset. The root result should open with the expected feature. The dataset result's URL should appear among the database's feature-class URLs under "/ds/set/". The last two are a layer with no spatial reference, run through both the single-class query and `BridadorQuery` with a clip frame, where each should produce one output holding that feature.